The floor page, where a project's plan is shown and scans are placed, has no end-to-end tests. Nothing checks that markers and link lines appear for stored scans, that the "Add scan" and "Add target" menu modes store an item where the user touches with the next free name, or that tapping a marker selects and deselects it. Tests that drive the floor page also risk leftover apps from earlier tests still reacting to messages, which makes results depend on test order. I want reliable, user-level coverage of the floor page.

The driver currently forces a garbage collection at the top of its constructor, before it makes a temp data dir, and only later, in Start, builds the new App. The services of earlier tests' apps are only weakly subscribed to messages, so the collection is meant to drop them. At constructor time, though, the previous test's App is probably still the current application and still strongly held. So it survives the collection, and its services can still answer messages. Floor tests send many messages through IMapService, so this would show up there. The fix is to collect right after `new App(...)` in Start, once the old app is no longer current, and before HeadlessPlatform starts the new one.

For the floor tests, I want the driver to act as the user does, not poke view models. Opening a project means seeding one (always named "Hall") with the given levels, starting, tapping the first row of projectsList, and draining. Touching the plan needs a point in plan pixels. Map.ConvertDBCoordinateToMarker gives the marker's placement, and the marker's icon stands a half ButtonWidth across and an ImageHeight down from that. So I add those offsets and touch the CustomImage through Renderers.Touch. Tapping a marker fires its TapGestureRecognizer directly. Placing presses the menu mode, touches the plan, and takes the scan with the highest Id from ScanList. That assumes new scans get increasing Ids, which probably holds but is worth a look.

The tests should pin down a few things. The first scan is named S001 and lands within a pixel of the touched point. Targets get T001. The mode falls back to MapMode.Default after placing. A touch in default mode stores nothing. Links draw visible pixels between markers, and tap selection toggles.